Several parts of the fishing and pause flow misbehave. When a fishing target appears or changes, the pop-in animation stretches the whole fishing UI object instead of only the part meant to grow. The per-frame fishing update refreshes throw targets, but during a fight it should refresh the timer display. A lost fight is supposed to raise that entity's catch difficulty by exactly one step, and that currently does not happen reliably. The menu button can also open the pause menu while no-clip has locked pausing. All of these should work as intended.

In the fishing-target update, GUIManager resets the fishing UI's scale to zero and tweens its Y scale back to 1 over 0.2 seconds whenever a new target is picked. It also checks that scale to decide whether to replay the animation. It does both on `fishingUI.uiObject.transform`, so the whole object collapses and regrows. FishingUI now exposes `heightTransform` for exactly this purpose. I'll point the reset, the tween and the `localScale == Vector3.one` comparison at that transform, so the check reads the same transform that is animated. The trailing per-frame call currently runs `UpdatePotentialThrowTargets`. What this path needs is the countdown, so I'm switching it to `UpdateTimerUI`.

For the difficulty step, `InteractableEntity.FishFightFailure` raises `alreadyThrownToDifficultyIndex`, clamped to `catchDifficultyChange.Length`, and clears `fishingUI`. FishingUI never set the entity's `fishingUI` when a fight started, and it never called the failure hook when it entered `STATE.Failure`. I'll have the fight coroutine assign `fishedEntity.fishingUI = this`, and call `FishFightFailure` on the failure branch. That branch is reached when the failure percentage hits 99 or the entity's health drops to 0, and it could probably be hit more than once per fight. So the method returns early when `fishingUI` is already null. That guard limits the step to the first failure. It also means a fight already ended through `FishFightCancel`, which nulls the reference, doesn't raise the difficulty. Because the GUIManager condition compares `entity.fishingUI` against the current UI, setting the reference at fight start changes when the pop-in replays, and I want to watch that.

For pausing, `UpdatePause` opens the menu when the button is pressed, no window is open and the menu didn't toggle this frame. I'm adding a check of `PauseManager.instance.pauseLocked`, and I'm updating the comment to mention the no-clip lock.

Tests should confirm that one failed fight raises the index by exactly one and stops at the array length. A cancelled fight should leave the index unchanged. The menu button should do nothing while pausing is locked.